The client never learns the player's guild at login, so every player counts as guildless. Guild members who click the Guard tile on the experience panel don't get the guard screen. The login should carry the player's guild, with 0 meaning none, so guild-only features work for members.

Today RoleLoginMsg_1_1 ends its read with regTime. The login handler copies regTime and the other role fields onto MeVo but sets nothing about a guild. So any check on the player's guild probably sees the default, and the guard entry acts as if the player has no guild. I'll read a trailing uint guildId after regTime and assign me.guildId in the login handler. I still need to check that MeVo has that field and that the guard path reads it. Because the field is read last, the server has to append it to the same reply. I prefer this to setting MeVo.instance.guildId directly in tests, because a direct set would not show that the value actually comes through the login.

The shared LogIn helper writes the reply body, so it needs an optional guildId parameter that defaults to 0. That keeps every existing caller a guildless player. The new test logs in with guild 7, opens Type.GUARD, and asserts that GuardMainView opens and ExperienceView does not. Its finally block closes the guard view and logs in again without a guild, so later tests don't inherit the membership. The rankings, pet-rent and pet-show tests follow the same pattern.